The template Build methods in the toolbox resource code carry a lot of redundant local aliases. There are `__that` and `instance` copies of `this`, and a second ToggleButton local that refers to the same object as the first. Someone reading the code has to work out that these names point to one object, and the existing comment that explains the aliasing only shows how confusing it is. I want each object to go by a single name, with no change in behaviour: the same element tree, the same registered names and the same content.

Right now Build in this template sets up `__that = this` and `instance = this` at the start. It declares both `toggleButton` and `expanderButton` and then assigns `expanderButton = toggleButton`. A comment explains that the content is set through one name while the button goes into the grid through the other. The label is then assigned through `expanderButton.Content`, the root is stored through `instance.__rootInstance`, and inside the grid's apply lambda `ItemGrid` is set through `__that.ItemGrid`. None of these aliases holds any state of its own. All of them resolve to `this` or to the single ToggleButton, so the extra names only make the reader check that they really are the same object.

The fix is to remove the aliases. `toggleButton.Content` takes the label, `__rootInstance` is assigned directly, and `ItemGrid = __p1` is written inside the lambda. The lambda is defined inside an instance method, so it captures `this` implicitly, and the unqualified member access reaches the same field `__that` did. The comment about the two names goes away because there is nothing left for it to describe. I thought about keeping `expanderButton` as the only name because it better describes what the control is for. But `toggleButton` is the variable that is actually constructed and added to the children, so keeping it changes fewer references. The other Build method already uses `expanderButton` as its real variable name, and that one stays as it is.

One edge case needs a check. Inside the lambdas the parameter is called `__p1`, and I have to make sure no local or parameter named `ItemGrid`, `_component_1` or `__rootInstance` would shadow the member once the `__that.` prefix is gone. From what I can see the lambdas only declare `__p1`, so the unqualified names should bind to the fields. It is also worth confirming that `toggleButton` is the object added to `gridChildren`, since the old comment says it is. If it is, moving the content assignment onto it changes nothing. The same cleanup belongs in the sibling templates as well. That covers the other Build method with its `owner` and `expanderButtonHost` aliases, the root-grid apply method with `__Grid_1` and `__that`, and the behaviour setup with its duplicated BehaviorCollection and Actions locals. It should be applied the same way in each.

Tests should confirm that nothing observable moves. After Build, `ItemGrid` should be the returned root and be registered in the name scope as "ItemGrid". The toggle button should be the grid's child, and its Content should be the label TextBlock that also sits in `_component_1`. The button's height should still be 32, and the visual state setters and behaviours should still target the same elements.